When the viewer saves a segment, it names the media files to the millisecond, for example 2021-03-04_10.15.06.500.wav. Loading that segment back does not work properly. The loader only understands names like the recorder's, which stop at the seconds, so a saved segment cannot be opened again with its takes placed at the right time. A saved segment should load the same way a recording does, with each take starting at its exact time, fractions of a second included.

GetFileNameTime gets a take's start time from its file name. It strips the extension, changes "_" to "T" and every "." to ":", then hands the result to DateTime.Parse. That works for a recorder name, which becomes 2021-03-04T10:15:06. A millisecond name becomes 2021-03-04T10:15:06:500, with a colon before the fraction, and DateTime.Parse probably rejects it. Even if it accepted it, the fraction would not be read as milliseconds. So a segment the viewer writes cannot be read back by the viewer.

Rewriting the string harder, for example changing only the first two dots, would be fragile and would still depend on whatever culture DateTime.Parse uses. I would rather drop the rewriting and use DateTime.ParseExact with both layouts, "yyyy-MM-dd_HH.mm.ss.fff" and "yyyy-MM-dd_HH.mm.ss", and a fixed culture. That accepts exactly the two names we produce and nothing ambiguous. The timezone adjustment taken from StartTimeString afterwards is left as it is. Stripping the extension with Replace is also unchanged.

For the test, WriteLog in the session tests should name a take to the millisecond whenever its offset has a fractional part, the way the viewer names a saved segment. Whole-second offsets keep the recorder format, so the existing tests still cover that case. The new test loads one take at 6.5 seconds and checks that the single media item's StartTime equals Start plus 6.5 seconds. That pins down both that the name parses and that the half second survives.